When the chart options are confirmed in the stats dialog, the saved preferences should record only the chart date the user actually changed. The other date should be left unset, so the chart does not stay pinned to stale, fixed dates. A test should guard this behaviour.

The existing test selects a chart type and a test type, clicks "_mnustatsok", and checks that PREFS holds "2|3" for CHARTCHARTTYPE and CHARTTESTTYPE. It then checks that the chart and stats forms are visible. Nothing asserts what ends up in CHARTSTARTDATE and CHARTENDDATE. So a regression that writes both date pickers' values back to PREFS, including one the user never touched, would go unnoticed. I want the test to pin down that only the changed date is kept.

After the OK click I'll read both columns with Diary.Scalar, cast them to double, and compare them as a pair with { 0.0, Today.Ticks }. That means the start date is stored as zero, meaning unset, and the end date is stored as today's ticks. Comparing both in one assertion gives a clear failure message. The test earlier in this method probably changes the end date to Today; I still need to check that part of the setup. I also need to confirm that the columns come back as doubles, or the cast will throw.